The single-podcast window in the main window is only an empty placeholder form. Callers can open it and call Restart, but nothing plays and nothing is shown. It should play the chosen podcast of a channel, and its label should name the channel and the podcast.

Right now frmSinglePodcastTuner is a bare Form. It holds FileName, Podcast, PodcastFileName and ChannelName, and it has an empty Restart, so opening it does nothing. The other player windows share the same needs: a label, volume, Play and Stop buttons, and a player that stops when the window closes. The sibling windows are moving onto a common base form, frmPlayer, at the same time, so I'll derive from that base rather than build a second set of controls here.

Because the base already owns FileName, I drop the field from this class. Restart also comes from the base, where it calls Tune, and Tune plays FileName. The only thing this window needs to supply is Caption, which returns ChannelName and PodcastFileName separated by " - ". The constructor sets the window title to "Podcast" and keeps the given filename.

Caption reads ChannelName and PodcastFileName when the window tunes, not when it is built. Callers probably set those two fields after construction, so they need to be filled in before the window tunes. That ordering is worth checking. The floating twin, frmSinglePodcastTuner2, is the one that overrides KeepFloatingState. This window does not, because it lives in the main window.

A test should open the window with a file and set the names. It should then check that the label reads "channel - file" and that the title is "Podcast". It should also check that Restart plays FileName again.